Calls to the font's `set` method in the log window drawing code are written with a verbatim-identifier prefix (`Font.@set`). It compiles but reads oddly and clashes with the style of the rest of the GUI code. The calls should read plainly, with the same behavior.

The log drawing loop positions each line with the font's `set` overload that takes coordinates, width, height, a zero argument and `fore_color`, and places each line 8 pixels below the previous one. The inline color-tag branch parses three hex components and sets the font color through the single-color overload. Both calls spell the method `@set`. In C#, `set` is only a contextual keyword inside property and indexer accessors, so the escape isn't needed in a member-access expression. It is just noise, and it may make readers think the method is unusual.

I'm dropping the `@` at both call sites and changing nothing else. The method's declaration can keep whatever form it has, because `@set` and `set` bind to the same identifier. Offsets, color parsing and the `continue` flow stay as they are. No test is really needed beyond a successful build and the log window rendering as before. I'll probably also search the project for other `@set` uses so the style stays consistent.